Saving the trigger configuration deletes every row in AlertTriggers, TriggerSources and TextTriggers before rebuilding them from TriggerList. If any statement fails partway, the tables are left empty or half-filled and the saved configuration is lost. A failed save should leave the database exactly as it was, and the success message should appear only when the save actually went through.

SaveToDatabase opens a connection through dbUtil.Establish_DB_Connection, deletes all rows from the three tables, then inserts AlertTriggers, TriggerSources and TextTriggers one statement at a time. Each statement runs on its own. An exception after the deletes skips the message box, the close and the refresh, and whatever was already deleted or inserted stays that way. The fix is to group the whole rewrite into one unit. I start a transaction right after the connection opens with dbUtil.Begin_Transaction. I then show the success message only when dbUtil.Commit_Transaction reports success. I still need to check how dbUtil handles rollback: whether an uncommitted transaction is rolled back on Close_DB_Connection or on an exception, and whether every insert picks up the active transaction. If the exception path never rolls back, the connection could be left holding an open transaction.

The doc comment should say the rewrite is atomic. A test should force a failure after the deletes, for example a bad TextTrigger row, and check that all three tables keep their earlier contents and that no success message appears. A second test should check that a normal save commits and shows the message.